When a depreciation is created from a depreciation class's related list, the form has no field for the period or the current value. Saving it fails, and the record never appears in that class's list. Saving with those two fields left empty should work, so that users can record depreciations from the class screen.

The typed dataset for eaDepreciation declares DepreciationPeriod and DepreciationCurrentValue with AllowDBNull set to False. Both columns still default to DBNull. The form opened from the class's related list, initialized in Insert mode with the class row as parent, offers no editor for either column. So the new row holds DBNull in two non-nullable columns, and the dataset throws a constraint error before anything reaches the adapter. The user sees a refusal dialog, and the form stays in Insert mode.

I will relax both columns to AllowDBNull = True rather than invent a default such as zero, which would store a period and value the user never entered. I still need to check whether the database columns accept NULL and whether the data adapter's insert command handles null parameters. If either does not, this only moves the failure. The test should fill the remaining fields, including a date editor (the test Type helper needs a branch for UltraDateTimeEditor) and an asset, then save. It should assert that the form switches to Update mode and that exactly one row with purchase order "PO-1" shows in the class-filtered work-with list.